The scripted player that clears a stage only ever jumps where it has to: over holes and onto higher bricks. Some jobs are about jumping on level ground by choice, and a test has no way to ask the player for such jumps while still reaching the goal. The clear helper should take an optional count of voluntary leaps, made on the first flat stretches, with the default unchanged. The player's own real-time "sleep" pause is dropped, so every command now goes to the host.

Today `clear` walks the lanes with a beat counter. It taps only when the next brick has height 0 or is higher than the current one. For a hole it also moves `next` one further, because the jump carries over it. Lane changes come from entries containing 'r' or 'f'. Every tap is timed two frames after the beat, a late jump inside the perfect window. That gives a minimal clear, but it cannot produce the extra jumps some job tests need to observe.

I'll add an optional `leaps` parameter that defaults to 0, so existing callers keep the same taps. A local `flat` check asks whether three bricks starting at the current position are plain entries of length 1 with no lane markers and share one height. When `leaps` is above zero and the ground is flat, the tap branch fires. Only when the next brick really is the same height do I count down `leaps` and skip one brick, as a leap over level ground lands one brick further, the same way a hole jump does. A hole still skips as before, and a step up does not skip. Because of the short-circuit, `flat` is only evaluated while leaps remain. But its three-brick range can run past the end of a lane near the goal, so I still need to look at whether a stage can leave leaps unused that late. A test should check the taps land on beats and that the stage still clears with, say, one or two leaps.

I'm also dropping the "sleep MS" special case in `run`, so every command goes straight to the host's input. Any test that still sends "sleep" needs a look. It would now reach the host as a command it probably doesn't know.